The DXM exposure-mode control compares the mode value against bare numbers (1, 2, 3, 4) when it decides whether a mode change needs the video link re-established and whether the trigger should be enabled. Nobody reading it can tell which camera mode each number means. These checks should name the exposure modes they mean, the same way the other DXM controls are being changed to do, without changing behaviour.

Today the setter works out whether the old and new values fall in the free-running group, 1 or 2. It re-links only when a change crosses that group boundary. Moving from 1 to 3 crosses it, while moving from 1 to 2 keeps the link. The switch on Current then turns baseCtrl.Trigger off for 1 and 2 and on for 3 and 4, with a null check each time. None of these numbers says what it means, and the same numbers mean other things in other controls. Signature modes 1 and 2, for example, are "NoText" and "Text". That makes these checks easy to misread and easy to break by accident. Alongside this I'm moving the other DXM controls onto DXMEnums names: readout area indexes, signature mode and color coding.

I'll use DXMEnums.ExpMode here, with FreeRunningParallel, FreeRunningSequential, ResetRestart and FrameOnDemand. Since Current and value are bytes, each member gets a (byte) cast. A byte comparison against a cast constant is still a constant expression, so it stays valid as a switch case label. The members need to keep the values 1 to 4, so I still need to check how ExpMode is defined. This is a pure rename, so behaviour must not change. A test should check that switching between the two free-running modes keeps the link and crossing to reset-restart re-links. It should also check the trigger's enabled state for each of the four modes.